The calculation engine can only be built for UWP. It unconditionally uses Windows.ApplicationModel and Package.Current to answer the INFO function's "directory", "osversion" and "release" queries. Because of that, the library will not compile or run on ordinary .NET targets. We want it to build for non-UWP platforms too, with INFO still returning sensible values there, while UWP builds keep their current behaviour.

Today the file always imports Windows.ApplicationModel. Three INFO cases read package metadata. "directory" returns Package.Current.InstalledLocation.Path. "osversion" returns the minor number of Package.Current.Id.Version, just as the comment says it is the package's minor version. "release" formats the package's Major.Minor.Build.Revision. None of these APIs exist outside UWP, so I will put the using and each case body behind a UWP conditional symbol. That is less invasive than introducing an abstraction, and it leaves UWP output exactly as it is. The project files probably need to define UWP for the UWP target; that still needs checking.

For the other branch I need plain .NET equivalents. "directory" becomes AppContext.BaseDirectory. "osversion" becomes Environment.OSVersion.Version.Minor. That is a real OS minor version rather than a package version, so the meaning differs slightly between platforms. "release" takes the entry assembly's version, falling back to the CalcEngine assembly when GetEntryAssembly returns null, as it can under some hosts. Its output uses the same four-part format. Tests on the non-UWP build should check that "directory" is non-empty, that "osversion" is a number, and that "release" has four dot-separated parts.